Commands whose handlers need the command parameter, such as deleting a service or moving it up or down, have to use a separate generic DelegateCommand<object> form. The plain DelegateCommand type should take either a parameterless handler or one that receives the bound parameter, so view models use one command type consistently.

Right now DelegateCommand stores an Action and a Func<bool>. It ignores the parameter passed to Execute and CanExecute. Any handler that needs the bound item, like DeleteServiceCommandExecute(object param) or MoveServiceUpCommandExecute, has to go through DelegateCommand<object>. So the view models mix two command types for what is really one idea. I'm making DelegateCommand hold an Action<object> and a Func<object, bool> internally and pass the parameter straight through. The existing parameterless constructor then chains into the new one by wrapping its delegates, and it keeps a null canExecute as null, so CanExecute still returns true when no predicate is given.

Once that is in place, the service, appointment, email, customer, ticket and points view models can construct plain DelegateCommand with their object-taking handlers. Fields typed DelegateCommand<object> change type too. DelegateCommand<string> stays generic, because a string handler doesn't match Action<object>. A method group that takes object should bind to the Action<object> overload rather than being ambiguous, but I still need to check that every call site compiles. A test should check three things: Execute forwards the exact parameter, CanExecute forwards the parameter, and a parameterless command with no predicate reports CanExecute true.